When a client sends a line whose "cantidad" is not a JSON number, for example a string, null or a boolean, parsing the line list throws an exception instead of treating the quantity as missing. Such lines should be read as quantity zero, like a missing field, so the request is handled the same way as other bad input rather than failing outright.

Both line parsers in ControladorPos already check that "producto_id" has the right ValueKind before reading it, and the second parser does the same for "num_serie". For "cantidad" they call TryGetDecimal directly. TryGetDecimal only returns false for a number that does not fit in a decimal. For any element whose kind is not Number it throws InvalidOperationException, so a quoted "2" or a null aborts the whole projection. The fix is to check for JsonValueKind.Number before calling TryGetDecimal, which matches the style of the other fields. Catching the exception would also work, but it is heavier and would be inconsistent with those checks. The same guard is going onto "precio" elsewhere.

In the first parser, a non-numeric quantity now becomes 0m and the existing Where on prod > 0 and cant > 0 drops the line. In the second parser there is no filter before ToList, so a zero quantity passes through to whatever validates later. That later check probably needs a look. A test should send "cantidad" as a string and as null in both paths and expect a normal rejection or a skipped line, not an exception.